Report forms, including the final-accounts report, still declare their filter shell binder and final-accounts statement context with the old Velrato names. Those types are moving to the Sila naming, so every form needs to use the new names and keep building and behaving as before.

In FrmFinalReport, `_shell` is typed as `VelratoReportShellBinder` and `_statementContext` as `VelratoFinalAccountsOutputContext`. The shell binder and the final-accounts output context are being renamed to `SilaReportShellBinder` and `SilaFinalAccountsOutputContext`, so the old names here would stop resolving. I could keep the old names alive with an Imports alias or a thin subclass. I'd rather retype the fields directly, because an alias would leave two names for one type across many forms.

The rename is narrow. `VelratoReportColumnPlan` stays as it is in forms like FrmShiftArchive and FrmDoctorMelsavel, so I shouldn't touch it. Any `New VelratoReportShellBinder(...)` elsewhere in this class, probably in an EnsureReportShell, needs the same rename. The constructor arguments should carry over unchanged, though I still need to confirm the renamed type keeps the same overloads. A solution-wide search for the two old names should come back empty. The real check is that the project compiles, and that the final report still opens and creates its shell only once.